Disposing an ad client on iOS can break a different client created later. Once the disposed object is garbage-collected, its finalizer seems to run cleanup again, and a new interstitial with the same ad unit stops raising its loaded event. A disposed client should stay cleaned up and not affect newer clients.

The Dispose methods of MixViewClient, InterstitialClient and MixFullScreenClient call Destroy and then free the GCHandle behind the client pointer. They never tell the runtime that finalization is no longer needed, so the finalizer (~MixViewClient, ~MixFullScreenClient, and probably one on InterstitialClient as well) still runs later. It probably repeats Destroy and frees the handle a second time. By then a new client may be using the same native unit, so that second teardown would hit the new client's state, and its callbacks stop. I could add a disposed flag for the finalizer to check. But calling GC.SuppressFinalize(this) at the end of each Dispose is the standard pattern and removes the late run altogether. It goes in all three clients, because they share this shape.

The test needs to make the finalizer actually run. I dispose one InterstitialClient("inter") inside a NoInlining helper, so that no local in the test method keeps the object alive. Next I create a second client on "inter" and attach an OnAdLoaded counter. Then I force GC.Collect and GC.WaitForPendingFinalizers, call LoadAd, and assert that the counter is exactly 1. Finally I call Destroy on the second client so it doesn't leak into other tests.